The MIS report window no longer builds. The UDS selection control it embeds now exposes its grid under a different name. The old static helper for starting and cancelling edits on that grid is gone, and `Decompressor` now lives in another namespace. The window should compile again and keep its current behaviour: validate the UDS list when UDS is on, and start or cancel grid edits as the UDS checkbox is toggled.

Right now the window aliases `Decompressor` to `BelmeRa.Model.Decompressor`. In both the preview and print paths it validates `uds.UDSGrid` when `ReportData.UDS` is set. In the UDS checkbox handler it calls `MyTableViewEx.CancelEdit(uds.UDSGrid)` on uncheck and `MyTableViewEx.BeginEdit(uds.UDSGrid)` on check. The shared controls were reworked. The UDS control's grid view is now `dgUDSSearchView`, and begin and cancel edit are instance calls on the view: `BeginEditExtended` and `CancelEditExtended`. `Decompressor` sits directly under `BelmeRa`. The sibling report screens are being moved the same way, so I follow that pattern rather than keep a local shim or wrapper around the old static helper.

The fix is to repoint the alias to `BelmeRa.Decompressor` and swap every `UDSGrid` reference for `uds.dgUDSSearchView`. The two static edit calls become the extended instance methods on that view. The order in the handler stays as it is: on uncheck, the flags are reset, the edit is cancelled, `ClearGrid` runs and the hide storyboard plays. On check, a fresh `UDSClientCollection` is assigned before the edit begins and the show storyboard plays. I should still check that `MyValidationHelper.IsValid` accepts the view type. I also need to search this window and its XAML for any other use of the old grid name. A test should pin down three things. Validation with UDS on rejects an invalid list row. Toggling off cancels a pending edit and clears the grid. Toggling on leaves the grid ready for editing with an empty collection.